Once the Market Indices window is closed with its X, the View menu's "Market Indices" entry does nothing, so there is no way to get the indices back. The entry should work as a toggle. It should bring the window back with its index list filled in, show a check mark while the window is open, and hide the window on a second click.

The main form sets the text of mnuViewIndices to "Market Indices" but attaches no Click handler to it. Every other entry nearby, such as mnuMWGridLines, has one. So once frmMarketIndices has been closed, nothing can reopen it. I'll add a handler that gets the window through frmMarketIndices.Instance(this, m_ctlData). I use the instance accessor rather than new-ing a form because the test expects exactly one frmMarketIndices in Application.OpenForms. Instance probably recreates a disposed window, and that still needs a check. The handler sets Checked to the opposite of the window's current visibility. If that means hiding, it hides the window and returns. Otherwise it copies MarketIndicesMap into frmMarketIndices.MIndex when UserApplicationSettings is not null, shows the window, and calls SubscribeIndex so the list fills again.

The test should close the window first, then click the menu. After that it should assert that a single visible instance exists and the entry is checked, and that lvIndices has items. A second click should leave the window hidden and the entry unchecked.